Several things in the programmatically built test levels differ from how the game behaves. The jungle boss in level 1 is supposed to wait above the right side of its arena until its cinematic brings it down, but it drops into the arena as soon as the scene loads. The level 0 boss cinematic fires later than it should. The health bar's fill object is missing a component that the HUD probably expects. Each of these can make the end-to-end tests fail or pass for the wrong reasons, so the built scenes need to match the real ones.

This builder assembles each level and the HUD from code so tests can run without authored scenes. I see three mismatches. First, the "Health Fill" object under the health bar gets only an Animator. The fill is an image that the HUD animates, so the HUD code probably reads an Image from it; I still need to check exactly what it touches. Without an Image, any GetComponent<Image> on it returns null. Adding typeof(Image) to the same Make call is the smallest fix, and it keeps the fill's Animator reference as it is.

Second, the first boss trigger in level 0 sits at x 960. It should sit at 940 so the boss cinematic starts earlier, before the player is deep into the approach. The level 0 test runs the player to just past the trigger and then waits for the "floor boss" quest. So its RunTo target has to move with the trigger, from 961 to 941. Its later check, that the player ends up at x >= 985, should still hold, because the cinematic is what carries the player forward. I'll confirm that holds once the trigger fires earlier.

Third, the jungle boss in level 1. Its comment says it waits above the arena, but it is created at y 10 with a plain Rigidbody2D. That body has normal gravity, so nothing holds the boss up and it falls straight away. I'll set its gravityScale to 0 and raise its spawn height to 11.5 so it clearly hangs clear of the floor. I prefer this to making the body kinematic. The cinematic "pushes it down", and that likely relies on a dynamic body taking a velocity or having gravity restored. I need to check what the cinematic actually does, so the boss really does descend. The collider stays a solid 3 by 3 box, and the x scale of -1 still turns it toward the player.

For tests, the level 0 flow should reach the boss quest after running to 941. The level 1 flow should find the boss still at its spawn height before its cinematic starts and on the floor afterwards. The HUD should be able to drive the health fill without a null reference.